The communication and UI support code has accumulated needless ceremony. There are locals that are declared null and then assigned once, temporaries that exist only to be returned, a cast of a value to the type it already has, and casts of JSON arrays to List<object> just to iterate them. None of it changes behaviour, but it makes these methods harder to read and review. Tidy it up without altering what any method returns or throws.

In this request class, GetStreamResponse declares memoryStream as null before the try block, assigns it once, and returns it straight away. Nothing in the catch path reads it, so it can simply be returned where it is created. GetXmlResponse does the same with dataConvertedToXML. The XmlResolver = null assignment and the LoadXml call stay as they are, so parsing behaviour does not change. The JavaScriptObject method stores the deserialized value in obj only to return it. Returning the cast expression directly keeps the cast and its exception when the reply is not an object. The sibling request class has the same obj pattern and an explicit (WebResponse) cast on request.GetResponse(), which already returns WebResponse, so both go too.

In the UI field-building code, each foreach over a JavaScriptArray first casts it to List<object>. I am removing those casts and iterating the array directly. That probably relies on JavaScriptArray deriving from List<object>, which the existing casts suggest; I should confirm it still compiles. The per-element cast to JavaScriptObject is unchanged, so a non-object element still fails the same way. There are no edge cases beyond keeping the exception paths identical. Existing tests over GetXmlResponse, the JSON object accessor, and field parsing with list options, rules and display names should pass unchanged. A non-object JSON reply should still throw InvalidCastException.